The chat page code is hard to read because of careless local and parameter names. The typing-effect duration lives in a variable called `a`. Several coroutines (`PlayConversationAni`, `PlayOptionAni`, `CaiDaiAni`, `Finish`, `SwitchPage`) take a parameter misspelled `duratiion`. The same kind of naming problem shows up in neighbouring pages. I'd like these names cleaned up so they say what they hold and are spelled correctly, with no change to behaviour. Timing, animation order and page flow must stay exactly as they are, because this is purely a readability fix ahead of further work on these pages.

The page builds a DOTween sequence for the story text. It fades `storyBg` in, types the content over a duration, fades out, then runs an OnComplete. The duration is computed as content length divided by 20, times 1.5, matching the comment above it. It is stored in a local named `a`, which tells the reader nothing. Five coroutines each take a float, wait that long with `WaitForSeconds`, and then do their work: show options, fire the ribbon effect, record the result, or switch to `Page_Recruitment`. All of them spell that parameter `duratiion`.

The fix is renaming only. `a` becomes `typingDuration`, since that is what it is, and every `duratiion` becomes `duration`. I'm keeping the computation and sequence structure untouched. That includes the `SetEase(Ease.Linear)` call, which is chained after `Append` and so applies to the sequence rather than to the `DOText` tween. That is worth a separate look, but it would change timing feel, so it stays out of a pure rename. I also considered pulling the 20 and 1.5 into named constants. I'm leaving them inline because the comment already explains them and I want no behavioural surface in this pass.

These are private locals and coroutine parameters, and callers pass the delay positionally (for example `CaiDaiAni(1f)`), so there is no call-site impact. The likely risk is a missed occurrence inside a coroutine body, which would fail to compile rather than misbehave. The same cleanup goes into the sibling pages. `Page_ChatInterview` has its own `duratiion`, plus `t` and `r1` locals. `Page_Ranking` has `index1`/`index2` in `ChangeIndex`; there I need to keep the argument order exactly as the call passes it, so the player's current index maps to the first parameter.

There is no logic to test beyond compilation. A quick play-through should confirm that the story text still types at the same rate and the chat coroutines fire after the same delays. It should also confirm that finishing a chat still records the operation and returns to the recruitment page.